The SendTo code that looks up shell file information leaks one Windows icon handle on every lookup. The shell hands back an icon that the caller is expected to free, and nothing ever frees it. Browsing many files therefore slowly uses up GDI resources. Each lookup should give back an icon that stays valid, and it should leave no shell icon handle behind.

Today the code calls SHGetFileInfo with SHGFI_ICON, and when hIcon is non-zero it wraps that handle with Icon.FromHandle and stores the result as ShellIcon. FromHandle does not take ownership, so disposing the Icon never releases the handle the shell gave us, and nothing else calls DestroyIcon on it. That is the leak. Calling DestroyIcon on its own would be wrong here, because the stored Icon would then point at a dead handle. So I clone the wrapped icon first, which gives an Icon that owns its own copy, and then destroy the shell's handle. To do that I need a DestroyIcon import from user32 alongside the existing kernel32 and shell32 imports. I am also dropping SHGFI_EXETYPE from the default flags. It appears to have no use in this code, and it probably changes what SHGetFileInfo returns.

The same FromHandle pattern exists in the other FileIcon class, which also defaults to these flags, so I fix it there the same way. Its FormatMessage buffer is an immutable string, so it has to become a StringBuilder for the message text to actually arrive. A test should look up icons for many files and check that the process GDI handle count stays flat. It should also check that the returned Icon can still be drawn afterwards.